Every feature class, Shop among them, carries empty RegisterPrefabs, AddToMenu and AddToGame (or similar) methods that do nothing. They are noise, and they hide which feature actually adds something to which scene. Only the hooks that do real work should remain.

In Shop, only AddManagers and AddToMap do anything. AddManagers adds the toast, the diamond shop and the social rewards popup. AddToMap adds the ShopButton and the SocialRewardsButton. RegisterPrefabs, AddToMenu and AddToGame have empty bodies. The same pattern runs through Themes, Lives, Quests, Promo, Tourney, SpinWheel, Boosts, Figures and Components. These classes are static, so an interface cannot force the full set of hooks. The empty methods exist only so every class answers every call. I'd rather delete them than keep them with comments, because then each file states exactly which scenes it touches.

The real work is in whatever calls these hooks. If the caller names each method directly, removing them breaks the build, so the caller has to change as well. If it finds them by name, probably through reflection, a missing hook must be skipped quietly instead of throwing. That caller still needs a look. A test should build each scene and confirm it holds the same objects as before. It should also confirm that a class with no AddToMenu or AddToGame is simply passed over without an error.